The start kit has no octopus artefact, and the game has no such artefact to equip. The player should get one in the start kit. Equipped in the harbour in place of the shield, it should cost 40 energy with a 20 s cooldown, and its equipment panel should show those figures. Cast with key 1 while the nearest enemy is out of range, it should only say "Too far". Once that enemy is near, it should rise beside it and strike for 40 sails, 30 crew and 40 hull, less the target's defence. Without it, the kit has no ranged artefact strike.

Today the data loads 50 goods and 15 start items, and none of them is the octopus. So the new artefact needs a goods entry and a start-kit entry, and the start test's counts become 51 goods and 16 start items. The sloop has one artefact slot, which the shield probably fills already. The octopus therefore starts in the hold, and the player swaps it in through the harbour equipment screen.

For the behaviour, the octopus is likely best built on the existing artefact activation path, the one behind key 1 and the fight bar, rather than as a separate weapon. That way energy cost, cooldown, the reload counter on NewControlling and the equipment description panel all work without extra code. What is new is the targeting and the effect. It has to find the nearest enemy and refuse with a "Too far" notify while that enemy is out of range; probably no energy is spent and no cooldown starts on a refused cast. When the enemy is in range, it spawns beside it, plays the sinking sound and deals the three kinds of damage. Only the hull hit is reduced by the target's defence, and sails and crew take their full amounts.

The test drives a full harbour-to-sea run. Key 1 is pressed repeatedly as the patrol closes in, so early presses hit the range check and a later one fires. The test pins the description line with 40 energy and +20.0 s, the "Too far" notify, the sinking sound, a reload counter reading 17 after the strike, and the zoomed sloop's sails, crew and hull HP. It also checks that no exception appears in the output.